The fake server the tests listen with, which collects received messages, breaks when a client drops its connection abruptly mid-conversation. The new transaction tests may trigger that. The server should shrug off such a dropped connection and keep accepting and recording later messages, so one rude client does not fail or crash the whole test run.

Right now each accepted TcpClient is wrapped in a using block, and the StreamReader and StreamWriter work on its stream with no guard. When the peer resets or closes early, a read or an AutoFlush write throws IOException. That exception escapes the loop body and ends the accept loop. It probably runs on its own thread, and there an unhandled exception can take down the test process. The other exits only cover SocketException and ObjectDisposedException from AcceptTcpClient.

I'll replace the using with try, catch IOException and do nothing, and close the client in finally, so disposal still happens on every path. I keep the catch narrow rather than catching everything, so real logic errors in the fake still surface. One edge case: a message cut off by the disconnect is not added, because the final messages.Add sits inside the try after the reading loop. That seems right, since the message was never complete. A test should open a connection, drop it mid-session, then send a normal message and check that it is still recorded.